The data-update code no longer builds against the shared network-type enum, which only knows Never, Always and NotMetered. The counts of switched-off areas and of areas limited to non-metered networks must work with those values again. Callers should also be able to start an update without passing the "ignore metered or switched off" flag, getting false.

The loop over Liste classifies each entry by GetDatenaktualisierungNetworkTyp(). It counts T_DatenaktualisierungNetworkTyp.Ausgeschaltet into CountGenerellAusgeschaltet and Metered into CountMetered. The enum in WebServerBase defines only Never, Always and NotMetered, plus some aliases, so those two names don't resolve. The meaning maps directly. "Switched off" is Never. The entries that are restricted on metered connections are the ones set to update only when NotMetered. So CountMetered keeps its name but counts NotMetered entries.

I could add Ausgeschaltet and Metered as aliases in the enum, the way LoginNoEncrypt and others are being added there. But an alias named Metered whose value is NotMetered would read as the opposite of what it is, so I'd rather use the real names here. Separately, Starten gets a default of false for _bIgnoreMeteredOderAusgeschaltet so callers probably can pass only Parent and _bResetAll. Other Starten overrides and callers still need a check that they match the new signature. A test should feed a list with Never, Always and NotMetered entries and check that both counters are right and that Always counts toward neither.